The component does not build because it compares indicator types against IndicatorType.None, and the enum has no such member. The "no indicator" sentinel needs to match the one used elsewhere, so that the indicator loading and filtering code compiles again and behaves consistently.

While loading indicators by UniqueId, this code builds an IndicatorInfo. It skips entries whose Type is IndicatorType.None, both before and after indicatorEx_.Translate. The enum does not define None. Sibling components are being moved to IndicatorType.itUndefined as the one sentinel for "no indicator". They currently use a mix of itNone, itEmpty and similar names, and other members such as itPrice and itMACD are being aligned too. So both checks here should test against itUndefined. The rest stays as it is: the Frequency overlay handling and the rule that keeps ParentId above 256 only when isValidPlugin accepts it.

I am keeping the plain rename rather than adding a helper such as an IsEmpty property, so this file looks like the others. Translate probably returns itUndefined for unknown ids. That still needs a check, because if it returns some other value the second guard will miss it. A test should confirm that an unrecognised UniqueId is skipped, and that a valid indicator with ParentId at most 256 is still added.